The coins-per-rank table for the top list never arrives from the game server's "OTA" list, so the saved values are always kept and server updates never take effect. The table should come through from the server like the other lists.

Right now requestOnlineTopAchievement hands the "OTA" reply straight to JsonUtility.FromJson as an Achieve[]. JsonUtility only reads and writes objects, never a bare array, so this call can never yield the table. The doc comment says that without an answer the saved values stay, so in practice the server's table is lost. The same problem affects "ArmorPrice" and the chest and armor tables saved in PlayerPrefs.

I'll use the shared JsonArray<T> wrapper, with its single items field, for every such list, rather than hand-writing a new wrapper class for each type. The server then has to send the table as an object with an items array, and I'll note "(a JsonArray)" in the doc comment. Other readers and writers of "OTA", on the server and in any test fakes, probably need a look to match the wrapped form. A test should set "OTA" as a wrapped array and check that the per-rank coins get through to onTable.